The SSL verification setup only accepts a full absolute URL for `serverURLOrHost`. A bare hostname makes the `Uri` constructor throw, which aborts the setup. Callers should be able to pass either a full URL or just a host, and the native side should still receive the right host.

Right now the method builds `new Uri(serverURLOrHost)` and passes `uri.Host` to `addVerifySSLKey_fix`. The parameter name promises a URL or a host, but a bare host such as "example.org" is not an absolute URI, so the constructor throws. `addVerifySSLKey_fix` and `setupFix` then never run, even though any keys were already pushed through `addVerifySSLKey_add`. I'd rather not wrap the constructor in a try/catch. `Uri.TryCreate` with `UriKind.Absolute` says the same thing more plainly and adds no exception overhead.

When parsing succeeds and the host is non-empty, I keep `uri.Host` as before. Otherwise I fall back to the raw string. The empty-host check matters because schemes like file: can parse as absolute and still have no host, and an empty host sent to the native side would be useless. One edge case needs a check: "host:port" may parse as an absolute URI with the host text as its scheme and an empty Host, so it falls back to the whole string, port included. Tests should cover a full https URL, a bare host, and a host with a port.